The troop list behaves badly around downloads and deletions. When "Aktualisieren" downloads the served list because no local TRP.car exists, the message says the list was downloaded, but the window does not show it. Adding with "Neu" against that list should work and grow the file. After an entry is deleted with "löschen", "Neu" should still add a new entry next to the remaining ones. A local entry that was merged in and then deleted should stay gone on the next "Aktualisieren" rather than cause trouble. These are ordinary everyday steps, and the list must stay consistent through them.

In the update handler, when TRP.car does not exist, the code copies TRP2.car to TRP.car, kills TRP2.car, shows "Liste wurde heruntergeladen." and exits. The file on disk is right, but nothing refreshes the in-memory data or the controls. The form therefore still reflects the empty state it opened with. Looking up "gallien" shows nothing, and a following "Neu" works against stale data. The direct fix is to run the same loading that opening the form does, by calling Truppentool_Load(sender, e) before the message box. I prefer reusing the existing load routine to re-reading the file by hand in this branch, because it keeps one code path filling the lists.

The merge loop has a second problem. It counts matches in z3 and, when z3 is 0, appends dat((z2 - 1)) to dat2. If z2 is 0, that reaches for the element before the first one. This is probably the case once the local entry has been deleted and nothing local remains to carry over. I add z2 <> 0 to the condition so that nothing is appended then. I use And rather than AndAlso to match the surrounding style. It makes no difference here, since both operands are plain comparisons without side effects. I still need to check how z2 is set across iterations to be sure 0 only means "no local candidate". I also need to check whether the Neu-after-delete path needs its own correction elsewhere.

The tests should pin down each step at the user's level. In the delete test, after removing "gallien" a new Idefix entry is filled and saved with Button5 and confirmed with "Yes". Loading "gallien" then gives "Idefix" while "rom" still gives "Cäsar". In the download test, right after the message, loading "gallien" must give "Asterix|Majestix", which proves the window was reloaded. Adding Troubadix must then leave four lines in TRP.car.

In the merge test, after the local Troubadix has been merged, it is deleted through Button4 with its name and password, and the next update runs. That update may throw a Win32Exception when h.bat cannot start under Mono, so the test swallows exactly that exception. After it, TRP.car must have three lines and "gallien" must read "Asterix|Majestix" again. I also update the doc comments on these tests so they describe the extra steps.